On the title screen of MainMenu, choosing Load game only logs the selection, so nothing happens. It should open the load/save window in load-only mode, with saving not offered. Loading a slot should then show the field HUD. If the player backs out without loading, the title should come back, so a saved game can actually be resumed from the start scene.

Right now GameBoot opens the title HUD in Start. onTitleFinish casts the result to HUDRsltWndTitle, logs m_selected, and does nothing else. To act on the result, I first move the title opening into its own openTitle method so I can call it again. For loadGame I call HUDManager's loadSaveActive with a predicate that returns false, which probably tells it that saving is not allowed. The test expects "button Save (disabled)" here. The slot dialog closes with shutdown after a successful load and with decide after a save, so in onLoadFinish I take shutdown to mean a game was loaded. Any other finish status, such as cancel, reopens the title.

After a load I show the status window and the main menu shortcut through the new HUDManager helpers, which keep one instance of each. An empty slot only plays the alert sound and the dialog stays open, so GameBoot does not need to handle that case. Tests should pin down several things: loading slot 0 shows the ShowHide button with focus, the status window, and the loaded money and items. Clicking empty slot 2 should only log SE_ALERT.